In the vector-input handling, local variables that hold Vector3d data are named as if they were points: the list read in GetInputVectors is sPtList, and each element in the copy loop is pt. The names should say they are vectors, so readers aren't misled about the data.

GetInputVectors reads a list of Vector3d with DA.GetDataList and adds it to m_VectsList. The list is called sPtList, probably copied from the point-input method. Later, the loop that flattens each vector into _vects, scaled by scale and passed to AddArrayPoints with TM.T3D_VECTORS, names the element pt. Both names suggest Point3d, and that is easy to confuse when point and vector handling sit side by side. I'm renaming them to sVectList and vect. This is purely local: the types, the scaling, the index ordering and m_VectsList stay the same. I'm leaving member names and AddArrayPoints alone, since those reach beyond these methods.

The mesh component has the same problem and gets the same cleanup. aaMeshes becomes meshes, _mm becomes pMesh, pnt2 becomes normal and pnt becomes face. No behaviour changes, so there is nothing new for a test to pin down. A build and a quick check that vector outputs are unchanged should be enough.